The Auflagen mapping no longer fits the shared data model. The model's properties have been renamed so that all item types use the same names. Boolean Mitunternehmer flags now carry the usual prefix, as in the Niessbrauch/Wohnrecht mapping. The spelling of the Gesamthandsvermögen amount is fixed. The young administrative assets amount now has a "net" name. The beneficiary id now has a beneficiary name. The mapper must build against these names and keep filling every field with exactly the same values as before, so that stored and displayed Auflagen data stay the same.

Today the Auflagen reader copies each database row into an efAuflagenDaten object. When IdBerecht is -2, it writes IntKeys.FAKE_VALUE_FOR_NULL_INT into IdBerechtigter; otherwise it writes the value with GetValueOrDefault. On display reads it looks up the person name for that id and for IdBelasteter. It sets three MuEigenschaft flags, each true only when the column is non-null and equals ShortKeys.TRUE. It rounds WertAnteil into Gesamtandsvermoegen and JungesVerwaltVerm into JungesVerwaltverm, half-to-even to whole units, and keeps null when the column is null. All of these target names are now out of step with the renamed model properties, so the file no longer compiles.

The cause is a naming cleanup in the shared model, not a change in behaviour. The model now uses IdBeguenstigter for the beneficiary id and IsMuEigenschaft1NiessbrBerechtigter, IsMuEigenschaft2NiessbrBerechtigter and IsMuEigenschaftAnteilseigner for the flags. The misspelled Gesamtandsvermoegen becomes Gesamthandsvermoegen, and JungesVerwaltverm becomes NettoVerwaltVerm. The Niessbrauch mapper already writes the Is-prefixed flag names, so I bring Auflagen into line with that.

I retarget the assignments and leave the right-hand sides as they are, except that the Berechtigter name lookup now takes IdBeguenstigter as its argument. The database entity keeps its own column names, IdBerecht, MitunternehmerNB1/NB2/AE, WertAnteil and JungesVerwaltVerm, so only the left side moves. I could keep the old names alive as forwarding properties on the model, but that would leave two names for one value and defeat the point of unifying them across item types. The display name property Berechtigter keeps its name; it is simply fed from IdBeguenstigter now. IdBelasteter and its name lookup are untouched. The nearby comment still says names are filled "for IdBerechtigter", which I should probably reword to match.

The edge cases must survive exactly. The -2 sentinel still has to become the fake null value in the renamed beneficiary field. A null IdBerecht still becomes 0, which then finds no name unless a person carries that id. A flag column holding null or any value other than ShortKeys.TRUE still gives false. Both amounts still give null for a null column, and a midpoint such as .5 still rounds to even. VerwaltVermInProz and the unrounded KapWertBerecht1 copy are unchanged.

Other mappers have to follow the same rename of the net administrative assets property. That covers sonstige Erwerbe, Niessbrauch/Wohnrecht (both the initializer and the later NWR assignment), NiNoAnt, LandForst and Betriebsvermögen. In NiNoAnt, the references to Globals.ArtGegenstand.NiNoAnt50 also need to be qualified as Basis.Globals. That is probably because the unqualified name becomes ambiguous there; the delete and debt-read calls should keep passing the same type code. I still need to check the UI bindings, the export code and any serialization that use the old names, because they will break or silently drop values.

A test should read an Auflagen row with IdBerecht -2 and another with a real id, and check that the beneficiary field holds the fake value or the id, and that the name lookup uses it. It should cover the flag columns as null, as ShortKeys.TRUE and as some other value. WertAnteil and JungesVerwaltVerm should be tested as null and as midpoint values to pin the half-to-even rounding in the renamed fields.